The login view model stores the login request's outcome in a variable named `resultResult`. The name says nothing about what it holds, and readers have to work out that it is the login response. Other variable names in the app are misleading in the same way. We want names that describe their contents, with login behaviour unchanged.

In the login method, `userLogin.Request()` returns a result that I keep in `resultResult`. That result drives everything afterwards. On success it sets the logged-in user and initializes permissions. On failure it sets `FailureLoginText` to one of three things: `InvalidUser` for a Forbidden status, the status code when there is no exception message, or the exception message otherwise. The doubled name is unclear and hides what the value means. Renaming it to `loginResult` states that it is the login response. I considered pulling the failure-text branching into a helper, but this is a naming cleanup and the logic should stay exactly as it is.

The same kind of fix belongs elsewhere. The email click handler reads `numberLabel` into `number`. The caller ID update result is called `caller_id`. The image upload result is called `request`. Each rename has to cover every use in its method, and the compiler catches any I miss. This is a local rename only, apart from the email handler, which reads `emailLabel` instead of `numberLabel`. A test should confirm that login still sets `FailureLoginText` the same way for Forbidden, for an empty exception message, and for a present exception message.